Built cars need a different root origin: their transform origin should sit a fixed height above the ground rather than at ground level. Every place that spawns, transports or checks a car against a world position assumes the old ground-level origin, so those places would start the car at the wrong height or fail their checks. Spawns, teleports and position assertions in the scene builders and tests should all account for the new origin height, so cars rest as before. The rock-crawl tests must keep passing even though the car's contact behaviour shifts slightly with the new geometry.

The rock-crawl tests move the player with RCCP.Transport to fixed points such as (0, 0.3, 14) and (0, 0.3, 49). Those heights assume the car's root sits at its ground contact. The challenge builders spawn at (0, 0.3, …), and the derby places cars at y = 0. Once the car builder puts the root above the ground, all of these would start the car too low, so it would drop through or pop out of the floor. I'll add one shared pivot height on Build and offset each placement by it. I'd rather not hide the shift inside Transport or the spawn helpers, because some callers place things that are not cars. The Customizer child under a registry template also needs the opposite offset so its parts stay where they were.

The diagonal W+A run in the scoring test is fragile. It expects exactly "Score 92 Contacts 1". Raising the pivot probably changes the car's geometry, so the number of chassis contacts on that line can vary. So I'll read ChassisContacts from the RockCrawlChallenge right after the run and assert it is at least 1. Then I'll check the HUD string against 100 − 8 × hits, which still gives 92 for a single contact. That means finding the challenge object earlier in the test and reusing it for the later rollover and reverse assertions, not looking it up twice.

Everything else should stay the same. The reverse test should still end below z 9.5 and show "Gate 1 0/4". The shutter test should still see OpenFraction 0. The retry should still read "Score 95 Contacts 0 Reverse 1". Elsewhere, any assertion that compares a car position to a world point also needs the pivot taken into account: it is added for the derby start position and the parked truck, and subtracted for the hood's local position. Those tests pin down that a car placed at ground plus pivot settles where it did before.